Calling GotoMainGameScene a second time while the main game scene is already loading may start a duplicate load. That reloads the scene and replaces UI such as the sector display. The second call should be ignored while a load is in progress, and a test should guard this.

The login-flow test calls SceneManager.Instance.GotoMainGameScene once, checks isLoadingMainGame, and waits until loading finishes. Nothing checks what happens if the same request arrives again mid-load, for example from a double click or a second callback. If a repeated request triggers another load, the main scene could be torn down and rebuilt after the first load completes. The user would see a flicker, and any references held to scene objects would go stale. The fix belongs in this test only, which pins the expected behaviour: a request made while a load is running is dropped.

In the test I advance one frame so the first load is genuinely running, then call GotoMainGameScene again and note in a comment that it should be dropped. After loading completes, I grab the CurrentSectorText instance, run ten more frames, and assert with Assert.Same that Game.Find still returns the same object. A second, delayed reload would replace it, so identity is a better signal than simply checking the active scene. The existing assertions on the active scene and the login object stay as they are. Whether SceneManager already guards this still needs a look.